The IP and subnet segment text boxes, and the login credential error text, use doubled self-assignments of the form X.Text = X.Text = value wherever a segment is clamped to 223, 1 or 255, or an error message is set. These read as mistakes and invite questions about whether the double write is deliberate. The goal is for each of these places to set its text once, plainly, with the clamping, selection and popup behaviour staying exactly as it is.

In each segment handler, when the typed value is out of range, the code shows the error popup and then writes FirstSegment.Text = FirstSegment.Text = "223" (or "1" when the value is below 1), or the same pattern with "255" for the Second, Third and Last segments. The chained assignment evaluates the right side first, so it writes "223" to Text and then writes that same value again. The comments say that writing Text raises TextChanged again and a nested pass runs on the corrected value. Whether the second write of an identical string raises TextChanged a second time depends on the control. If it does, it is a redundant extra pass. If it does not, the write does nothing. Either way one assignment states the intent, and the nested pass the comments describe still happens on the first write.

I am making the same one-line simplification at every occurrence in the sibling segment classes and in the two CredentialErrorTextBlock assignments in the login component. That keeps them consistent, and nobody copies the pattern forward. The SelectionStart and SelectionLength lines and the value < 1 override to "1" stay as they are. A test should confirm that an out-of-range first segment ends as "223", that zero ends as "1", that the other segments end as "255" with all text selected, and that the popup still appears only once.